When a bill is sent to QuickBooks, the reply is always parsed as if the bill had been added, even when the operation was an update. The parse should follow the bill's actual operation. The per-query record count should also be set on the current task, not in a loose global.

In the save loop, once the reply has no Error severity and is non-empty, the code calls WalkBillQueryRs with the last two arguments fixed at True and False. Those flags look like "this was an add" and "this was an update". So an update reply gets walked as an add, and the record parsed back may be shaped or tagged wrongly. The operation is already on _tempBill. I will pass LCase(_tempBill.Operation) = "add" and LCase(_tempBill.Operation) = "update", matching the case-insensitive checks used elsewhere. For any other operation both flags become False. What the walk does with that case still needs a look. So does the last-entry/UserData step that follows, because it throws and is caught if the walk appends nothing.

The query path sets gAmountRecordsPerQuery before GetRecordAndDataStart. The block size is moving onto gTask.AmountRecordsPerQuery, so I will assign it there, still before the start call. TimeTrackings, SalesOrders, PurchaseOrders, Estimates and the sales-tax classes get the same two changes. A test should send an update bill and check that the walk reports an update and not an add. It should also check that the requested block size reaches the first query.